In VectorUtil, rotatey and rotateAddZ handle rotations wrongly. They mix quaternion components into angles given in degrees. As a result, rotatey throws away the object's existing X and Z tilt, and rotateAddZ adds unwanted X/Y rotation. Each helper should change only its own axis.

Both helpers fill the shared `vector` from `obj.transform.localRotation.x/.y/.z`. Those are components of a quaternion, not Euler angles in degrees. In rotatey that vector is then assigned to `eulerAngles`, so an object tilted 10° on X and 20° on Z ends up with tiny fractional angles on those axes instead of keeping its tilt. In rotateAddZ the vector goes to `Rotate`, which is already relative. Any nonzero X/Y there adds an extra spin on axes the caller never asked about.

For rotatey, I read the current world `eulerAngles` for X and Z, because the result is written back to world `eulerAngles`. Using localEulerAngles would not match for parented objects. For rotateAddZ, X and Y should simply be zero, since `Rotate` takes a delta. A test should set local Euler (10, 0, 20) on an unparented transform, call rotatey with 45, and assert that the world Euler angles are (10, 45, 20).